Local variable and parameter names in the activity-type use case are misleading. The checklist existence check stores its result in a flag named after activity types, and the Atributos constructor names its checklist parameter as a "type". Rename them to say what they hold, so readers don't confuse the checklist with an activity type.

In this handler, the validation block calls repositorioChecklistImplemento.Existe on atributos.ChecklistImplemento. The result goes into a bool named tipoAtividadeFoiEncontrada, which probably came from copying the activity-type check. The Atributos struct takes an int? called tipoChecklistImplemento and uses it to build an IdentidadeChecklistImplemento. Neither value is a type. Both are the identity of a checklist, so a reader is led to look for a type lookup that doesn't exist. I'll rename the flag to checklistImplementoFoiEncontrado and the parameter to checklistImplemento, to match the field ChecklistImplemento and the ChecklistImplementoNaoEncontrado event.

The same leftover naming runs through the checklist item, checklist alter/remove/register and front-of-work handlers, so I'm fixing those in the same pass. Behaviour must not move. The null check still skips validation when no checklist is given, and HasValue still produces null. Existing tests should pass unchanged. Any caller that passes the constructor argument by name would break, so I need to check for callers that use the old parameter name.